The framework needs to find instance methods by name and parameter types on model classes, but a lookup from the model type misses non-public methods declared in a base class. Hooks written privately in an inherited class go unfound. Lookups should see every instance method, public or not, declared or inherited.

EcoSupport holds shared helpers such as NewLine. Callers elsewhere probably look methods up with Type.GetMethod and Public | NonPublic | Instance. .NET does not return a base class's private methods that way, so a method kept private in an ancestor of a model class is invisible. I will add one helper that walks from the type up through BaseType. At each level it asks with DeclaredOnly for a method with that name and the parameter types given, and it returns the first match or null. Searching each level alone means the most-derived declaration wins when a derived class hides or overrides a base one, and each single-level query stays narrow.

Static methods stay excluded on purpose. Callers must pass an empty array, not null, to ask for a method without parameters. Other call sites that look up hook methods still need a look, to see whether they should use this helper. A test should show four things: a private method on a base class is found, a derived declaration is preferred over the base one, a static method is not returned, and a missing name or signature gives null.